The Y-axis label code in the chart (namespace SelreRel) has redundant casts that make the arithmetic harder to read. This is part of a wider cleanup across the charting and view-model code. Remove the redundant casts without changing the computed label values or their formatting.

In the Y-label loop, each label value is MaxValue, or MinValue for the negative side, multiplied by i over division. Both i and division are cast to float. Only one cast is needed. Once i is a float, the division is done in floating point, and division is promoted to float on its own. So the second cast does nothing, and removing it cannot change any label value or its "F1" text. I keep the cast on i, because removing both would make this integer division and collapse every intermediate label to zero. That is the one edge case worth guarding.

This matches the other redundant-cast removals in this cleanup, such as the SKColors.White and SKColor byte casts. It needs no other changes here. A test should check that the label values stay evenly spaced across the range, including a division greater than 1 and the negative branch.